Device category numbers such as 42006 for the motion network slave are hard-coded as bare integers in every category class. This makes collisions easy and leaves the numbering scheme undocumented. Each category should take its number from one shared, named set of identifiers.

Right now the slave category's Category getter returns the literal 42006. The comment next to it explains that the number sits between the master (42005) and the module (42007). The same pattern repeats across the RTMoE, PLCopen, encoder, option module and coupler categories. Each one carries a magic number and most carry a comment listing its neighbours so that nobody reuses a value by accident. Keeping those comments in sync by hand is fragile. A duplicated number would silently merge two tree entries.

I want every category to reference a shared constant under DeviceCategories.Mcs in the MachineControlStudio common identifiers namespace. Here that is DeviceCategories.Mcs.RTMoESlave, and the file needs the using directive for that namespace. I prefer one central table over per-class constants because uniqueness can then be checked in a single place. The actual values must not change, because saved projects and device descriptions depend on them. A test should pin each named constant to its old number, 42006 for the slave, and assert that all of them are distinct.